TerrainLayer can resample a terrain onto a raster grid, but only by using every source file it has. Callers sometimes need the cells filled from only part of the priority list, starting at a given priority and skipping the files above it. They need this to see what the lower-priority data underneath contributes. Asking for the full list should behave exactly as resampling does today.

The public Resample overloads all pass through to ResampleInternal with the layer's _stitches and _stitchTIN. ResampleInternal already accepts a starting raster priority and a flag, so the filtering by priority probably already happens there. The simplest route is one more public Resample overload that takes startRasterPriority and forwards it along with the stitches, _stitchTIN and True. Other overloads appear to use that same internal path, so I don't have to copy any of its logic. The doc comment should say that 0 means every file, so that a caller passing 0 gets the same result as the plain overload. Still to check in ResampleInternal: what a startRasterPriority past the last file does (most likely no cells get filled), and whether the stitches should still take part when files are skipped.

In the export routines, the loops over rfi.Levels use a level variable whose type is inferred. I'll declare it As Integer so the type is explicit. That should leave the output filenames and loop bounds unchanged. A test should check that the new overload with 0 gives the same values as plain Resample, and that a higher start priority fills a covered cell from the lower-priority file.